The device config forms are hard to follow wherever they handle the custom colour and load a saved preset. When the 0x04 0x64 colour report arrives, the code puts byte 2 in a variable called r and byte 3 in one called g, then passes them to Color.FromArgb in swapped order. A comment has to explain that the swatch is still right. The preset loader also reuses one string variable for four different columns. The shown colour and loading behaviour are correct and must stay exactly as they are, but the code should say what it actually does.

In the colour branch of handleConfig, the custom-colour report is read as r = data[2], g = data[3], b = data[4]. Then Color.FromArgb(g, r, b) is called. The net effect is that red comes from byte 3, green from byte 2 and blue from byte 4. That matches the G,R,B wire order that Save sends with command 0x70, so the swatch is correct. But the names say the opposite of what the bytes hold, and the comment exists only to explain the mismatch. The other config forms have the same pattern: one uses usercolorB/G/R for bytes 2, 3 and 4 with a shuffled FromArgb, and another uses ccc1/ccc2/ccc3.

I don't want to change behaviour, only make the names truthful. So byte 2 goes into g and byte 3 into r, and FromArgb gets r, g, b in its natural order. The resulting colour is identical. I could leave the names as they are and expand the comment, but the next reader would still have to reason through a deliberate swap. Honest names make the code explain itself, so the comment can drop the sentence about the swap and keep only the note on wire order.

The preset loader has a related problem. A single variable, HidData, first holds the HidData column, then RgbData, then yclist, then customColor. The array strs is reused for the newline-split key records, for the newline-split yclist and for the comma-split colour. I'll give each column its own local: hidData, rgbData, yclist and customColor. The line arrays become lines and the colour pieces become parts, declared where they are used. The order of operations stays the same. sendData_list is cleared and rebuilt, and handleConfig is fed each record with the KeyIDToDataLen prefix. cbo_RGB is enabled and set from RgbData, or falls back to index 0. yc_list is cleared and refilled. customColor, when non-empty, is still parsed as R,G,B and applied directly.

The same renames should go into the sibling config forms so they read alike. In each one I need to check that the new FromArgb arguments still give red from byte 3, green from byte 2 and blue from byte 4. Any form I haven't opened yet probably has the same shape and needs the same care. The one thing to watch is the difference between the two orders: the wire is G,R,B, while the stored customColor column is R,G,B. The loader's parse of parts[0..2] into r, g, b must stay untouched.

A test should pin down that a report of 04 64 10 20 30 gives a swatch of R=0x20, G=0x10, B=0x30, and that colorDialog1.Color follows it. It should also check that loading a row with customColor "1,2,3" gives R=1, G=2, B=3. A row with empty RgbData should select index 0, and the HidData lines should rebuild sendData_list in stored order. Running these against each form before and after the renames shows that nothing visible has changed.